The rain statistics grid code and the Cut, Copy and Paste command handlers contain leftover debugging scraps. These are local variables that read the grid's IsSynchronizedWithCurrentItem, the command parameter and the command name, and then never use them. They clutter the code and produce unused-variable warnings. Please remove the dead code so the handlers are easier to read, and keep the behaviour exactly as it is.

When a Regenreihe is present, the setup code reads dgrdRegenStatistik.IsSynchronizedWithCurrentItem into a local `nb`. It then sets the property to true and reads it into `nb` again. Nothing consumes `nb`. It looks like someone inspected the value in a debugger. The Cut, Copy and Paste executed handlers do something similar. Each copies evArgs.Parameter into `tg`, and Cut and Paste also call evArgs.Command.ToString() into `cmdName`. Then they just call processCut, processCopy or processPaste without passing anything.

I'm deleting these locals and keeping the assignment of IsSynchronizedWithCurrentItem to true, along with the comment explaining why SelectedIndex depends on it. Discarding the values with `_ =` would keep noise that has no purpose. Reading the property getter has no side effect worth preserving. evArgs.Command.ToString() would throw if Command were null, but a routed command handler should always have one, so dropping the call shouldn't change behaviour in practice. A test doesn't need anything new. The existing cut/copy/paste and index-selection behaviour should stay the same, and a build should no longer warn about these variables.